The bill report form fills its table by bare column positions (17, 15, 13, 14, 8), so nobody reading it can tell which bill field lands where, and its comment only lists data types. The company-header parsing uses confusing names like arraycount for a record, calls ToString on values that are already strings, and Get_HTML opens a second reader on the response stream that is never used. I want this code to read plainly and say which bill fields it fills, with the doc comment saying bills, not purchases. Report output must not change.

Today btnshow_Click fetches the company info, splits the first '@'-separated record on '~' into arraycount and _arraycount, and takes companyname and address from the first two parts. It then walks the bill lines and writes each line's five '~'-separated fields into workRow at positions 17, 15, 13, 14 and 8, converting the first to int, the second to DateTime and the fifth to decimal. The comment above that loop describes only types and positions, so the meaning lives in the dataset schema and nowhere in the code. Get_HTML builds sr and also reader on the same stream, but only sr is read and disposed.

I'll index workRow by column name: billno, date, billtype, billrate and total. First I need to check the bill table's schema and confirm that those names sit at positions 17, 15, 13, 14 and 8. If a name is wrong, the named indexer throws at run time instead of quietly writing to the wrong column, which I think is the better failure. billtype and billrate stay as plain strings, as they are now. Split already returns strings, so the ToString calls add nothing and can go, both here and in the header parsing. In the header, record and fields say what the values are. The unused reader goes away. Nothing else reads it, so dropping it costs nothing. One other form has the same header parsing and the same extra reader, and another has the same extra reader, so I'll clean those up the same way to keep them consistent.

The input format, the error handling and the dates sent in the request all stay as they are. Short lines or bad numbers still fail in the same places. A useful test feeds a sample response through the form and checks that each bill field lands in the same column, with the same value, as before. It should also check that companyname and address parse out unchanged.